When I open a photo in the editor under Mono, the tag list comes up empty, even though the file has EXIF data. The main window should list every tag the photo carries, with its name, type and value, just as it does on Windows.

When `bm` is Nothing, the picture-loading code in Form1 builds it with `Image.FromStream` on `pictureFileStream`. It then passes `bm` to `t.GetAllEXIFdata` to fill `EXIFdata`. Under Mono, GDI+ reads no EXIF tags from an image loaded from a stream. So `GetAllEXIFdata` gets a bitmap with no property items, and the list stays empty. Loading by file name, with `New Bitmap(s)`, does bring the property items in. I keep the existing rule that `bm` is loaded only when it is Nothing, so `FsButton6_Click` still shows its in-memory removal. The stream is still opened with `FileShare.Read`, so opening the file again by name should not clash. I'll add a comment explaining why the file name is used, so nobody switches it back to a stream.

A bitmap built from a path probably keeps the file locked until it is disposed. Callers that re-read or rewrite the file already dispose and clear `bm` first, but the save paths still need a look. A test should drop a generated JPEG with known tags onto the default Form1. It should then check that `ComboBox1` lists each tag with the expected tag id, type and value text, including rationals such as 1/250 and UserComment.